The profiling screens, opened from the main menu's profiling button, do not fully work in the player host. The rendering stress test's draw-call objects have no renderer to draw. The physics test's dynamic object lacks the component it relies on to avoid tunnelling through colliders. The prefab-loading test has no scenes to load. What is wanted is for each of these screens to open and run end to end against the first team's uniform, goalie and arena. Then the design console's profiling tools can be exercised, and tested, the way a developer would use them on a device.

Today the setup for ShowProfilingControls creates a prefab for each public field. A name ending in "PhysicsObject" gets a Rigidbody, a name ending in "Collider" gets a BoxCollider, and every other prefab is left bare. The simple objects the draw-call stress test instantiates therefore carry no SpriteRenderer. The stress test probably sets sorting orders on those renderers, so it finds nothing to work with. The dynamic physics object also lacks the DontGoThroughThings component the physics test expects. ShowProfilingControls' PrefabScenes is never filled, and no scenes exist under the names the prefab test would load.

I'll extend the same name-based switch rather than writing a per-field table. A name starting with "Simple" gets a SpriteRenderer, keeping the existing suffix checks first. DynamicPhysicsObject also gets DontGoThroughThings on top of its Rigidbody, matched by nameof so a rename stays caught. For the scenes, I'll take the first team from Team.Teams and use the names it already gives its home uniform, goalie and arena scenes. I'll register each with EngineHost.RegisterScene, and each one instantiates the resource of that name and renames it "PrefabInScene", which is presumably what the prefab test looks for. I keep the array in a static field so the setup can hand the same list to the control. Relying on Team.Teams[0] assumes teams are loaded when MenuParts runs, so I still need to check the registration order. The Resources.Load of each scene name must also resolve, or Instantiate fails when the scene loads.

A test should open the profiling screen from the main menu with the design console enabled. It should set the draw-calls slider and check that SpriteRenderers named "Simple…" exist with the expected sorting orders. It should set the goalie slider and count the goalie clones. It should then switch on the physics objects and run the prefab scenes, checking that nothing throws.